When the receive buffer holds a frame with no closing flag byte yet, packet extraction still builds and returns a frame from whatever bytes are there. It should return nothing and keep the partial data. When a frame is taken out, its closing flag byte also stays in the buffer and should be cleared like the rest of the frame.

The method scans from readIndex for the end flag, leaving packetEndIndex at the flag's position. The indices are unwrapped, so packetEndIndex can run past bufferMaxNum. Nothing checks whether the scan reached validIndex without finding a flag. In that case the code still copies a frame, clears it and moves readIndex forward, so a half-received frame is lost. I will return null when packetEndIndex >= validIndex, before anything is copied or cleared. That leaves readIndex alone, so the next call can finish the frame once more bytes arrive.

ClearBuffer's end argument is exclusive. The wrap branch shows this, since it passes bufferMaxNum to clear up to the end of the array. Because of that, the calls ending at packetEndIndex and at packetEndIndex % bufferMaxNum skip the flag byte, even though packetLen counts it. Both end arguments need + 1. Tests should check three things: a frame without its flag returns null and does not move readIndex; a complete frame has every byte cleared, the flag included; and a frame that wraps past bufferMaxNum is cleared the same way.